The screen walker that turns the running app into lines and actions, and the back-key handler beside it, have grown support for things this app does not need. They handle the modal stack, FlyoutPage menus, Slider, GoogleMaps Map pins, the classic ListView, and CollectionView/CarouselView items with their own cache of templated views. We want the host cut back to the narrower set. It should walk from MainPage, cover tabs, navigation and popups, and drop the GoogleMaps reference. This leaves less code to keep correct and one fewer package for the host to depend on.

Right now the walker starts at the top of `Navigation.ModalStack` when that stack is non-empty and otherwise at `MainPage`. `WalkPage` has a `FlyoutPage` case that adds a "[Menú]" toggle for `IsPresented` and walks either the flyout or the detail. The element walker has cases for `Slider` (an editable "Valor:" line), `Map` (one "Marcador:" line per pin), `ListView` (header, each templated cell as a row, footer) and `ItemsView`. That last case goes to `WalkItems`, which builds one view per item from `ItemTemplate` or a `DataTemplateSelector`. It caches those views in a `ConditionalWeakTable` keyed by item, parents them to the items view and wires a tap to select the item in single or multiple mode. The back handler in the other part of the host also pops the top modal page, unless that page overrides `OnBackButtonPressed` and returns true from it.

The need is to narrow scope, not to fix one failing case. Each of these branches is machinery the host keeps alive for controls and page kinds the app probably does not use. The `WalkItems` path is the heaviest. It makes views outside the normal visual tree and sets their `Parent` by hand. It keeps them in a weak table whose lifetime depends on the items staying referenced. That is easy to get subtly wrong. The `Map` case is the only reason the host references Xamarin.Forms.GoogleMaps. Before removing it I still need to check across the project that no page uses a `Map`, `FlyoutPage`, `Slider`, `ListView`, `CollectionView`/`CarouselView` or `PushModalAsync`. If one does, its contents will simply stop appearing in the walk.

I am removing these branches outright rather than leaving them unused behind a switch. Dead cases in a type switch still force the package references and the `System.Runtime.CompilerServices` and GoogleMaps usings. Whatever remains in the switch should be what is actually exercised. Once `WalkItems` goes, the `itemViews` field has no reader and goes too. The `Layout` case stays as the generic fallback for containers. `Stepper`, `RadioButton`, the Syncfusion list, grid, autocomplete and schedule cases, and `TabbedPage` keep their current handling.

The starting page becomes `Application.Current?.MainPage` alone. The back handler has to agree with that, so it loses its modal branch. The order becomes question, then top popup, then `MainPage.SendBackButtonPressed`. Its comment should say the same. `Overrides` then only ever sees popups. It can take a `PopupPage` and compare the declaring type against `Page` and `PopupPage` directly, with no `below` type passed in. In the `TabbedPage` case, the `return` after walking the current tab must stay in place once the flyout case after it is gone.

There are edge cases to keep in mind. If some flow did push a modal page, the walker will now describe the page underneath and back will not dismiss the modal. That is the reason to confirm nothing pushes modals. A `Layout` that happens to contain one of the dropped controls is still walked. The dropped control just falls through the switch and produces nothing, without any error. `Stepper` still parses with `CultureInfo.InvariantCulture`, so the `System.Globalization` using stays.

A test should pin down four things. The walk of a plain `MainPage` with tabs and popups gives the same lines as before. The back key with no question and no popup goes to `MainPage.SendBackButtonPressed`. A popup whose class overrides `OnBackButtonPressed` gets to decide for itself, and one that does not is popped. The host should also build without the GoogleMaps package referenced.